Two bugs in the test scenes need fixing and covering. A CurveConstrain that is scrubbed by setting `position` with `animate` off lands in the wrong spot unless the segment time is exactly one. When it holds still, its rotation is recomputed from a zero movement. The matrix sky also sizes each sample sprite wrong, so cells don't fill their grid block. Both need regression tests.

In CurveConstrain's non-animated branch, `overallCurveTime` is `timeForSegment / Mathf.Round(curve.curveCount)`. But `position` is a 0–1 fraction of the whole curve, so the divisor should be `1f / curveCount`. With the existing `* timeForSegment`, the segment time cancels out of the position term. The test below uses `time = 2f`, which probably exposes this. Also, when the object doesn't move, `_new_p - _old_p` is zero and `LookRotation` gets no direction. The fix is to keep the previous rotation in that case. I'm also adding a null-curve guard in Update, because edit mode can tick before a curve is assigned. The test animates briefly, switches to scrubbing at `position = 0.5f`, then steps twice. The first step moves the object to the scrubbed point. The second step doesn't move it, so it checks that x is 11.5 and yaw stays at 90°.

For MatrixSkyTest, the scale currently multiplies renderer extents by the block size, which is the wrong way round. A sprite spans twice its extents, so the scale should be `wBlock / (2 * extents.x)` and likewise for height. That makes the sprite exactly one cell. The expected sample scale changes from (0.5, 1, 0) to (0.25, 0.5, 0). The cell x positions of ±0.25 stay the same. Separately, LockAnim.Show also needs to restore the lock's starting local position, with its own test elsewhere.